Customer lookups and inventory-group barcode lookups go through entity services that accept no typed search criteria. A new price-level formula lookup has no entity service at all. Each of these needs a service that takes a dedicated search object, so that POS screens can query them with structured filters instead of loading everything.

Right now viewCustomerPrimaryDetailService and viewInvGroupBarcodeSearchService are declared on the single-argument EntityServiceBase, which has no search DTO attached. There is also no service for GetPriceLevelFormula. Other services in this partial-class file already use the two-argument form with a search DTO. I'll switch these two to that form, passing CustomerSearchDTO and viewInvGroupBarcodeSearchDTO. I'll also add GetPriceLevelFormulaService with GetPriceLevelFormulaSearchDTO, placed in alphabetical order next to InvGroupService. Because the classes are partial, the actual query logic can go in the companion partial files instead of this declaration file.

The DTO types and the GetPriceLevelFormula entity probably need to exist or be added elsewhere. Anything that constructs or injects the two changed services should be checked, because the base type changes. Tests should confirm that each service filters correctly on its DTO fields and returns everything when the DTO is empty.